The upcoming-collections report has no automated check on how it groups raw rows. Users see one line per customer and currency, showing the total amount, the currency symbol and an average due date weighted by amount. If that grouping regresses, the totals or due dates on screen come out wrong and nothing catches it. I want a fast test, alongside the other report grouping tests, that runs without a database. It should confirm that a customer's rows split by currency, amounts add up, the weighted due-day count is right (overdue rows included), and rows sort by amount.

The other report tests in this file follow one pattern. They build a raw result object in memory, create the report's grouping task, hook its completion event to capture the item list, call Baslat, and assert on the items. The upcoming-collections report has a grouping task, RaporYapilacakTahsilatlarGruplandirTask, that takes the report settings, the raw result and the currency definitions. None of its output is covered yet. I want the same in-memory style here, not a SQLite-backed test. The grouping logic is what can silently go wrong, and feeding RaporYapilacakTahsilatlarSonucHam directly keeps the test independent of any query code.

The data should exercise what users rely on. I use one customer, C1, with two TL rows: 100 due in 10 days and 300 due in 30 days. The weighted average is (100×10 + 300×30) / 400 = 25 days, which a plain average (20) would not give, so the test tells the two apart. A third row is 50 in currency 1, due 4 days ago. It must become its own line, not fold into the TL total, and it checks that overdue amounts give a negative day count (-4) rather than being clamped or dropped. I set grouping to Cari and sorting to Tutar, so the 400 TL line should come before the 50 $ line. The tests can then index items[0] and items[1] without extra sorting.

For the currency symbols I fill a DovizCinsiTanimlari with Kur_No 0 → "TL" and 1 → "$" through its _doviz_cinsi_tanimlari list. I should confirm that list is reachable from the test assembly; the underscore name suggests it may be meant as internal. I also need using directives for the YapilacakTahsilat report namespace and the Dovizler namespace.

The assertions cover: exactly two items; the first has ToplamMeblag 400, DovizKodu "TL", OrtalamaVadeGunSayisi 25 and OrtalamaVade equal to today plus 25 days; the second has DovizKodu "$" and -4 days; every item carries customer code C1, which checks that cari_sira_no 0 resolves against the cariler list. One thing could make it flaky: the dates are built from DateTime.Today, and the grouping probably compares against today as well. A run that crosses midnight could be off by a day. That risk is small and matches how the report itself works, so I accept it.

If OrtalamaVade turns out to carry a time part, or the day count is rounded rather than exact, 25 still comes out exact with these numbers. That is partly why I chose them.